The XML save methods open a transaction, but the stored procedure call runs outside it. A failure therefore does not roll back the procedure's work, and the commit covers nothing. Both XML save paths should make the procedure call part of the transaction they open.

In the PROCEDURE_SAVEXML method, and again in the PROCEDURE_SAVEXML2 method, the code builds a stored-procedure command and adds the XMLData parameter as DbType.Xml. It then calls ExecuteNonQuery(dbCommand) with no transaction, then trans.Commit(). The comment says an exception skips the commit and goes to the rollback branch. That only matters if the command actually runs inside trans. As written, the procedure probably runs on its own connection, or auto-commits. The rollback then undoes nothing, and the commit applies to an empty transaction.

The fix is to pass trans to the ExecuteNonQuery overload that takes a transaction, in both methods, and leave the rest alone. Opening and committing a transaction by hand elsewhere would repeat what trans already does. I still need to check that trans is created on a connection opened by this database object, because a mismatch would throw. A test should make the procedure fail partway and confirm that no rows persist. It should also confirm that a successful call commits.